The command-bar test hard-codes the command numbers 1502, 1701 and 1503 for the commands it skips or treats as opening no screen. If those IDs are renumbered, the test silently checks the wrong commands. It should refer to the commands by their defined names so it follows any renumbering.

The test walks every public static field of ID, looks up each button on the command bar and runs it. Three commands get special handling. The window list (1502) sits in EkranAcmayan next to 35000 because it opens no screen. The help video (1701) and close-windows (1503) are dropped by the Where filter. All three appear as bare integers, so the comment has to explain what each number means, and the test no longer matches the commands it claims to handle if ID changes. The ID class already holds named fields for these commands, since the test reads them by reflection. So I can use ID.ID_PENCERE_LISTE, ID.ID_YARDIM_VID and ID.ID_PENCERE_KAPAT instead. That is better than adding a local enum or more comments.

I leave 35000 alone, because nothing here shows a named constant that matches it, and that still needs a look. I need not check that these fields are const, since any value can go in the static array initializer. If they are not const, a static readonly field works too. Behaviour stays the same: the count of at least 66 commands and the set of skipped commands should not change.